The local variable that holds the stale-pairings dialog, NieaktualneParowaniaTowarowForm, is named kreatorSchematuXML. That is the name of an unrelated XML schema wizard, so the code is misleading to read. The variable should be named after the form it holds, with no change in behaviour.

The method passes nieaktualneParowaniaList to a NieaktualneParowaniaTowarowForm and shows it modally. It then reads NieaktualneParowania back from the form and returns the result. The using variable for that form is called kreatorSchematuXML, which looks like a name copied over from some XML schema wizard code. Anyone reading it would expect a schema wizard, not the product-pairing review dialog. The same copied-name problem shows up elsewhere: variables named rejestrZmianStatusowMarketplaceForm wrap ParowanieUslugErpZKurieramiForm and KonfiguracjaAtrybutowForm. Those are being renamed to match their types too, so I'm following that convention here with nieaktualneParowaniaForm.

This is a pure rename inside the using block, which has three references: the declaration, the ShowDialog call and the property read. Logic, disposal and the return value all stay the same. A rename doesn't need a new test. The existing build and any current tests of this method should be enough to confirm it.